When a link target currently holds a plain URL and the user switches the URI dialog to the command option, a command built in the BI command wizard should replace that URL. The saved parameter's value should become %NV%, with the command nested inside it and no trace of the old address. This path needs a test so it cannot quietly break.

The URI dialog tests cover the plain string form, but I can find nothing that pins down what happens when a LINK_TARGET parameter that holds a URL is switched to a command. I want a test that starts from http://example.org/sales, checks rbnCommand, and then clicks btnEditCommand. WhenShown has to be registered before that click so the wizard can be driven while it is open. Inside the wizard the test sets SelectedTypeName to OPEN_URL on ctlSelectCommand. I force btnNext on, because setting the type name in code probably does not enable it the way a real click would. The test then moves to the parameter step, writes the new URL into row 0, column 1 of grdParameters, and clicks next again to finish.

I compare the whole OuterXml so that the test catches two things. The value must be replaced with %NV%, and exactly one OPEN_URL command with its URL parameter must be nested inside. A leftover sales URL or a duplicated command would both fail. The script dialog test drives the same wizard, and its caret position moves from 16 to 15. I still need to look at why that expectation shifts before I settle it.